Several methods in the storage provider wrapper pass values to the COM interface through throwaway local variables. ImportFile copies the file's creation and write times into locals, GetItemsForDirectory builds a separate integer for the subdirectory flag, and both AddTransaction overloads copy the id before incrementing it. This clutter makes the simple COM forwarding harder to read and leaves explanatory comments sitting away from the calls they describe. The code should be tidied up without changing behavior: the same arguments, the same ids and the same order of calls.

Right now ImportFile adds a transaction with an empty path and normalizes storageDirPath. Along the way it puts file.CreationTimeUtc and file.LastWriteTimeUtc into locals named creation and lastmod, then passes those to _interface.Import. A leftover comment, "take dates from file", repeats what the next line already says. GetItemsForDirectory converts includeSubdirs into an Int32 named subDirs before calling the COM method. Both AddTransaction overloads store the counter in retId, increment it, and return retId. None of these locals carries any extra meaning.

I'll pass the property reads and the conditional expression straight into the calls. I'll keep the comments about UTC timestamps and the 1/0 flag, but move each one directly above the call it explains. In AddTransaction, returning transactionId++ gives back the value before the increment, which is exactly what the old three-line version did. The dictionary insert still runs first, so the id that was added and the id that is returned stay the same. The "Add throws" comment about the counter wrapping around still holds unchanged. I considered merging the two AddTransaction overloads, but they take different handler types, so I'll leave them as two methods.

The order of calls doesn't change. NormalizePathSeparator still runs after AddTransaction, so in GetItemsForDirectory the transaction still records the path before normalization. I'm making a similar cleanup in the command processing code, where DstItem is used directly instead of through a dstItem local. For tests, I want to confirm that consecutive AddTransaction calls return increasing ids starting from the current counter. I also want to check that Import receives the file's UTC creation and write times, and that GetItemsForDirectory passes 1 or 0 according to includeSubdirs.